The audit event query and the GDPR request endpoint in the compliance area currently answer anyone, signed in or not. Other areas such as trades, reconciliation, risk dashboards and security master rules are being brought under the same expectation. Both compliance endpoints should refuse anonymous callers with 401 and keep working for a signed-in Compliance user. Separately, an audit event tied to a customer cannot record which customer it belongs to. The retention record for such an event then has no customer, so a customer's GDPR request cannot find that customer's own events. Logging an event should be able to carry the customer.

Today the compliance tests call `/audit/events` and `/compliance/gdpr-request` from a bare `host.Factory.CreateClient()` and expect normal answers, including `Accepted` with a `gdprTrackingId` from the GDPR request. That shows neither endpoint asks who the caller is. The `EndedRetentionAsync` helper is also telling. It logs a `SellExecuted` event and then runs a raw SQL update on `compliance.gdpr_retention` to set `customer_id` and push `retention_ends_at` into the past. The helper has to set `customer_id` by hand because `LogAuditEventCommand` gives it no way to pass a customer. So outside the tests, retention rows probably never get a customer, and a GDPR request keyed on customer would match nothing.

There are two needs. First, the endpoints should require an authenticated caller, as the other areas now do. The tests elsewhere already use `host.ClientAsync(email, role)` for a signed-in client, so I'll use it here with `compliance@oblenor.test` and the "Compliance" role. The endpoint authorization itself lives outside this test file and still needs wiring. I also need to check which roles the policy should admit beyond Compliance. Second, `LogAuditEventCommand` needs a `CustomerId`, and the handler probably has to write it into the retention row it creates. Setting it through the command is better than keeping the SQL patch. The patch only hid the gap in the tests and left the real write path without a customer.

`CustomerId` should be nullable and default to null in the test helper. Most audit events, like the model events logged in the query test, have no customer, and those rows must still log and still get a retention entry. The test only checks that entry for `PENDING` status, not for its customer. The retention-end date still has to be moved by SQL in the tests, because waiting out a real retention window isn't practical. So the update stays, but it now sets only `retention_ends_at`, matched by `event_id`.

For the query test, I'll first assert that an anonymous GET on `/audit/events?EntityId=...` returns `Unauthorized`, then run the existing filter checks through the Compliance client. For the GDPR test, an anonymous POST with the customer id should get `Unauthorized`, and the same POST from the Compliance client should still return `Accepted` with a non-empty tracking id.

The existing setup, with one customer's event and another customer's event both past retention, now matters more. The `customer_id` on those rows comes from the logging path itself. Whatever the test later checks about the request touching only "mine" and not "theirs" therefore depends on the handler writing the customer correctly.